Each start test class signs in, signs out and waits for screens in its own way. Some copy the steps inline, some have private helpers, and one checks sign-out after a fixed one-second wait. The shared fixture should offer one common way to do all three, so the tests stay consistent and less brittle.

Right now the tests repeat the same tap/type sequence against signInButton, emailEditText, passwordEditText and validateButton. They sign out by tapping home and fragment_ys_menu_logout. Each class handles waiting differently. One keeps a private Until that polls "screen" up to 20 times with "wait 0.5", about 10 s. Another has its own SignIn, ScreenOf and SignOut. A third just waits one second and asserts. The single-second wait is probably the fragile one: a slow transition fails it even when the app is fine.

I'll put SignIn, SignOut and a public Screen(start) on the fixture, since every class already holds it as app and reaches app.Phone. Screen polls with "wait 0.5" up to 30 times, so roughly 15 s. SignIn ends by waiting for MainActivity. SignOut waits for the full "activity AuthenticationView (AuthenticationViewModel)" line. That way each test starts and ends on a known screen. The per-class helpers go, and every call site switches to app.Screen. A test should pin down that after SignOut the authentication screen really is showing.